The unavailability list can't identify which stored entry each row shows, so a selected row can't be removed. Current absences also look no different from past or future ones. Rows should know their entry and show current absences highlighted.

UnavailabilityRow takes the entry's id in its constructor but discards it. It keeps only the person's name, the reason, the start label and an IsCurrent flag. IsCurrent is true when today falls between start and end, with both ends inclusive. The page now loads rows from the repository and has remove handling, and that handling needs the Guid of the row the user picks to delete the right entry. Matching on name and dates would be fragile, because one person can have several ranges. So I store the id as a read-only Id property.

For highlighting, I compute RowBackground once in the constructor from IsCurrent: a pale amber for current rows and transparent otherwise. That is simpler than a value converter in the page's XAML, which probably needs a look so it binds the new property. A test should check that Id round-trips and that a range ending today counts as current and gets the highlighted background.